In GameUI, the boolean that stops the pause, failure and success screens (and their ads) from rebuilding every frame is called isWinShow. The name says "win", but the flag also guards the pause screen and the fail screen, and Resume_Button clears it. That misleads anyone reading the Update logic about what the flag means. The three ad-showing blocks also name their options variable ao, which is hard to read. I want the flag and those locals to have names that match what they do, with behaviour left exactly as it is.

Right now GameUI holds a private field isWinShow, set to false at declaration. Several branches read and write it. The pause branch runs when Mode is IN_GAME_STOPPED. It checks !isWinShow, sets the flag, builds the pause screen and sets Time.timeScale to 0. The IN_GAME_FAIL branch checks the same flag, shows an ad and sets the flag. The Levelsuccesflag branch does the same thing for success. The low-time warning condition also requires !isWinShow. Resume_Button resets the flag to false. So the flag really means "an end-of-play or pause panel is already up". The name suggests only the win case, and the comments have to explain it again each time.

I want a rename to isPanelShown. That states what the flag tracks across all three panels, and it still reads well in the warning condition. It means stop nagging once some panel is visible. I am not splitting it into one flag per panel. The code depends on one shared flag. The pause check and the fail check use the same guard, and Resume_Button clears only one field. Separate flags would change which screens can stack or re-show after resume, and that is a behaviour change I am not asking for.

The three ad blocks, for fail, success and time over, each create a ShowOptions named ao. They set pause to true, attach an empty resultCallback and call Advertisement.Show(null, ...). I will call that local options. Each one is declared inside its own if block, so the shared name does not collide. I am leaving the blocks duplicated. Pulling them into a helper would be a fair follow-up, but it is outside a naming change.

Besides the field, every reference must change: the declaration, the warning guard, the pause guard and its assignment, the fail guard and assignment, and the success guard and assignment. Resume_Button and the print ("gggg  "+...) debug line in the time-over branch also need it. The comments that name the flag need the new name too, or they will point at a field that no longer exists. The field is private, so no other script can bind to it by name. A text search across the project is still worth doing in case anything refers to the old name, and the change only touches this file.

A few odd details must not change. The success condition uses a single & between Levelsuccesflag and the negated flag. For bools that gives the same result, just without short-circuiting, so I will keep it. The pause condition tests both that Mode equals IN_GAME_STOPPED and that it is not IN_GAME_FAIL. The second test is redundant, but I am not touching it here. The time-over branch still guards on Mode rather than the flag, as its comment says.

Since behaviour should be identical, a check should pin down each branch. Pausing shows the pause screen once and sets timeScale to 0. Resume_Button lets a second pause show it again. Failure and success each trigger a single ad and a single panel instead of repeating every frame. The low-time warning stays quiet while any panel is shown. The debug print should still print the flag's value in the time-over branch.